SufX import and export treat list-backed fields inconsistently. Import decides whether to map a caption to an internal value from one list flag, and export uses a different flag. Lists that carry internal values should resolve the same way in both directions, so that exported values import back correctly.

Right now the import handler maps a field caption to LIST_Internal in SYSLIST only when COL_DataSourceType has ListClassTypeFlag.UseCaption set. The export handler looks up on LIST_Internal only when the class type has ListClassTypeFlag.Dictionary. Neither flag actually states the fact that matters, which is whether the list stores internal values. So a list flagged one way but not the other can go out by internal value and come back looked up wrongly, or the reverse. I'm switching both checks to ListClassTypeFlag.HasInternals, which probably lives in TORLATIX.Core, so import now adds that using. I don't want to OR the two old flags together, because that would keep both meanings mixed up.

Still to check: that HasInternals is defined and set on every list type that actually has internals. The import comment still talks about matching on the caption, so it needs a look. The other places that test UseCaption or Dictionary also need a look. A test should take a HasInternals list through export and then import and assert the internal value survives. It should also cover a list without the flag, which falls through to whatever path comes after the flag check.